The game should show a banner ad only while a level is being played. The banner should hide whenever an interstitial ad covers the screen or the player leaves the level. Today the test harness can only turn ads fully on or fully off. So there is no way to check the case where rewarded video is unavailable but other ad kinds still run, and this banner behaviour cannot be tested.

The GameTest base class resets the prefs file and calls Settings, which maps a bool noAds to "1" or null in GAME_NO_ADS. It also forces Advertisement.TestShowResult to Finished through UnityEngine.Advertisements. Two states are not enough now. The new banner test needs a middle mode, "video", where a "Watch Ad" still grants the solution, probably through an interstitial that briefly hides the banner. I could add a second bool or an enum. Passing the raw string through to the environment variable is simpler and mirrors exactly what the game reads, and null still clears it. Tests that used true and false move to "1" and null.

The TestShowResult reset goes away along with the Advertisements import. Ad outcomes presumably come from the new ad layer, which still needs a look to confirm. Environment variables outlive a test even though parallelization is disabled, so the constructor also clears GAME_APP_LINK so one test cannot leak into the next. The new test should pin down four things: the banner is shown in a level, hidden during the interstitial and shown again after it, hidden at home and at level selection, and the solution count ends at 1.